The generated GetHashCode overrides across the Ebx state classes, including ScreenSpaceRaytraceComponentState, cast the FNV prime literal 16777619 (and its hex form 0x01000193) to int at every step, even though the literal is already an int. The repeated casts clutter long expressions, bury the field list, and trip redundant-cast warnings in analysis. Please tidy these methods so they read cleanly. Every hash value must stay exactly as it is, because equal states must keep hashing equally and any stored or compared hashes must not shift.

ScreenSpaceRaytraceComponentState.GetHashCode is a single FNV-style chain. It starts from unchecked((int)2166136261 * (int)16777619), then for each field multiplies the running value by (int)16777619 and XORs in that field's GetHashCode, from NormalFadeTexture through FieldFlagOverride1. The comment above it says that reordering terms changes every value and that any field in Equals must also appear here. My job is narrower than either of those: the order and the set of fields stay as they are.

The clutter comes from the prime. The literal 16777619 is below the int maximum, so C# already types it as int, and casting it to int does nothing. The same holds for 0x01000193 in the hex-style files. The offset basis is different. 2166136261 is above the int range, so the literal is typed uint, and (int)2166136261 is a real narrowing cast. It has to stay, along with the unchecked around it, or the constant conversion will not compile. The same goes for (int)0x811c9dc5 in the other style.

Other designs come to mind. I could move these methods to HashCode.Combine, rewrite the nested expression as one statement per field the way one of the FrostySdk.Ebx classes already does, or pull the prime into a named constant. I am rejecting all three. HashCode.Combine changes every hash value and is randomized per process, which breaks the requirement that values stay the same. Rewriting into statements or adding a constant touches far more text in generated-looking files and invites slips in the field order. Dropping only the redundant cast is purely mechanical. The compiler resolves both forms to the same int multiplication, so the results are bit-for-bit identical.

Overflow needs care. Only the first product sits inside unchecked, and it is a constant expression. The later multiplications are runtime int arithmetic, so whether they wrap or throw depends on the project's checked setting, as one of the sibling files already notes. Removing the cast on an int operand leaves the operation as int times int, so this behaviour is exactly what it was before. I am not adding or moving any unchecked scopes here. Where a method already wraps the whole expression in unchecked, as in the 0x811c9dc5 files, I leave that wrapper in place too. Any field whose GetHashCode throws on null keeps that behaviour.

The same edit has to be made across the sibling classes: ObjectHighlightParamsComponentState, ScreenSpaceLensFlareComponentState, the Sdk.Ebx spotlight and character classes, the render statistics and decal classes, and the statement-style FrostySdk.Ebx class. Some of those already mix cast and uncast primes within one expression, and making them consistent is part of the point. I will change only the prime casts and keep the offset-basis casts everywhere. Other files in the project probably follow the same pattern and still need a look with a search for the cast form.

A test should pin down that the values do not move. For ScreenSpaceRaytraceComponentState, it should build an instance with distinct non-default values in every field and assert its GetHashCode against a value worked out by a separate FNV loop over the same fields in the same order. It should also check that two instances that compare equal produce the same hash. Running the same check on one or two of the smaller sibling classes would catch an accidental edit to the offset basis.